Aiming on touch devices misbehaves when a touch and the mouse button are both reported for the same press. One press is handled twice and leaves doubled markers. A drag or release whose press was never accepted (for example, on the ground) can still draw a trajectory or launch. A plain tap with no drag repeats the previous shot's force. Once a touch has happened, the mouse can no longer aim. Each press should be handled once. Only an accepted press should draw or launch. A tap should add no force. Whenever no finger is down, the mouse should aim.

Update calls MobileInput for touches and then handles GetMouseButtonDown(0) and GetMouseButtonUp(0) on its own. Many devices also report a touch as mouse button 0, so one finger goes through both paths and creates two sets of markers. The mouse-up branch clears PressedPosition and IsScreenPressed even when the mouse press was never taken. In the touch switch, Moved and Ended assume Began created PressedIndicator and DragIndicator. When Began is not taken, as in the ground case the tests cover, Moved works on null objects and Ended goes ahead with the release. chosenForce is only set during Moved, so a tap keeps the last shot's value. The aim helper picks the touch position whenever isMobile is true, even with no touch down, so the mouse cannot aim afterwards and GetTouch(0) can be read with nothing down.

I want to fix this at each entry point rather than add a separate mode flag. The mouse press counts only when Input.touchCount is 0, so a touch stays with the touch path. The mouse release counts only if IsScreenPressed shows the mouse press was taken. Began sets chosenForce to 0, so a tap launches nothing. Moved and Ended get a `when PressedIndicator != null` guard, so they only act on a press Began accepted. The aim helper chooses touch or mouse by touchCount > 0 rather than isMobile. That lets the mouse aim once no finger is down.

Tests should cover these cases. A touch also reported as a mouse press gives exactly two markers. On the ground, a drag and release with touch or mouse draws no trajectory and leaves vertical velocity at zero. A tap on the ground also adds no velocity. After a touch ends, a mouse drag from (960, 540) to (840, 500) aims at about 18.43 degrees.